Raising the trace log level to Debug does not get informational or debug entries into the NLog trace log; only critical and error entries appear. Error messages logged as plain text also lose their event and session ids. If the text contains braces such as "{0}", it is treated as a format string and gets mangled. Every level should reach the trace log when the level allows it. Each error line should carry its event id, its session id and the message text unchanged, so the log can be used to diagnose problems.

In both the exception path and InternalTraceError, the switch over the four named levels sits behind a check of `messageLogLevel <= LogLevel.Important`. Critical and Important are the only named levels that pass it, so the Informational and Debug cases are dead code and never write to NLog. The comment above the check claims otherwise. The fix is to widen the bound to LogLevel.Debug. Values past Debug still fail the check, and any other unnamed value matches no case, so it still writes nothing. The comment should say that plainly.

InternalTraceError has a second fault. It calls `nLogger.Fatal(message, "EventId = {0}, SessionId:{1}", eventId, sessionId)` and the matching calls at the other levels, which makes the caller's message NLog's format string. The ids become format arguments, so a message like "Total {0} of {1}" picks up the id template in place of its first placeholder and the event id in place of its second, and the ids never appear as intended. I will use one fixed template, "EventId = {0}, SessionId:{1}, Message:{2}", and pass the message as the third argument, so NLog never parses it. The summary comment should describe this instead of the old behaviour.

The test goes in the configuration page test class. It sets TraceLogLevel to Debug, points NLog at a MemoryTarget with a "${level}|${message}" layout, and logs three things: a generic error whose text contains braces, a debug exception and an informational exception. The error line should start with "Error|EventId = " and end with the session "Global" and the untouched message. I only check the prefix and suffix because I am not pinning the event id. Debug and Info lines must appear. The finally block restores the NLog configuration and the saved trace level.